The web control's listener code tracks two pieces of state under field names that say nothing about what they hold: the URL that last raised a certificate error, and the URL of a download that is about to start. Anyone reading the certificate-error reset logic or the "aborted load" title rule has to trace every assignment to work out what those fields mean. I want these fields, and the other similarly unclear private fields across the control's partial files, to have descriptive names. Runtime behaviour and the public API must stay exactly the same.

Two private fields carry state between listener callbacks today. The one I will call certificateErrorUrl is set in the certificate-error callback next to CurrentCertificateError. It is cleared, along with the error, when a new main-frame load starts. In OnLoadingFrameFailed it is compared with the failing URL: a match resets CurrentCertificateError to None and UsesCachedCertificateForDnsName to false. The one I will call pendingDownloadUrl is set in OnBeforeDownload and cleared in the download callback when the URLs match. In the meantime, an Aborted failure of that URL leaves Title null instead of showing the load-error text. The comments already describe these roles, so the names are the only unclear part.

I am renaming rather than wrapping these fields in properties or restructuring the callbacks. The goal is readability with no change in behaviour, and a rename is easy to review. It covers every read and write at each site. A partial rename would not compile, because the field declarations probably live in another file of the partial class. The declarations have to be renamed in the same pass. I also need to confirm the new names do not collide with existing members or locals. Names that differ only by case from a property need care. For example, isProcessCreated sits beside the IsProcessCreated property, which is fine for a private field but worth checking.

The same treatment applies to the sibling partial files. The services dictionary, the native instance handle, preferences, isViewInitialized, temporaryWindow, the designer attribute caches, loadedUrl, and the fields cleared in the dispose path all get readable names. I still need to check for anything that reaches these fields by string name, such as reflection or serialization, since a rename would silently break it.

Tests should confirm that behaviour has not moved. A certificate error followed by a failed load of the same URL should still reset CurrentCertificateError and UsesCachedCertificateForDnsName. A new main-frame load should still clear the stored certificate URL and error. An Aborted failure of a URL announced by OnBeforeDownload should still give a null Title until the matching download callback arrives, and show the error title after it.